The guild tests cover the class-change screen only up to choosing a character, and nothing checks what happens after a new class is picked. We need tests for the status view that appears after a class change. Accepting it should keep the new class, reset level and experience, lower the stats and raise them to the race and class minimums, and show a "転職しました" message back at the guild. Undoing it should put the character back as before, with class, level and stats restored. Without these tests, a regression in either path would go unnoticed.

The existing guild tests build a guild with GuildWith, press buttons with Btn, and check Application.loadedLevelName, the text of named GUI elements, the CDB01PC arrays and Stage.Errors. The class-change path is reachable from the ClassChange button: picking ＡＮＮ goes to PcStatus01, and button 12 there (転職) returns to Guild01 with the "＊クラスを選んでください＊" prompt. Choosing 魔術師 (button 9) opens PcStatus01 again, where 11 undoes and 12 accepts. That final step is what goes untested today. I want a shared setup helper that drives to that point. Then I want two facts that branch from it.

For the setup, ＡＮＮ starts as 戦士 with all stats 12. I set Lv to 5 and EP to 900 so the reset and the undo can both be seen. I also add ＢＥＮ because after ＡＮＮ's stats drop, nothing else of hers would fill the class-change list. Without another member the guild screen would probably show an empty list, and the undo assertion on the prompt text would fail for an unrelated reason. The helper asserts ClsCD becomes 2 right after picking 魔術師, so both tests start from a known state.

The accept test pins down the reset: Lv goes to 1 and EP to 0. Pow goes 12 to 3 but is raised to the race minimum of 8. Int goes 12 to 3 but is raised to 魔術師's 10. These two cover both kinds of floor. After button 12 it checks we are back in Guild01, that ErrText contains "転職しました", and that ClsCD stays 2. The undo test presses 11 and expects Guild01 with the class prompt again, ClsCD back to 1, Lv 5 and Pow 12. Both tests end with an empty Stage.Errors. These tests only exercise existing behaviour, so if one fails, the screen logic needs a look rather than the tests.